The connection page's status text sometimes goes stale: when the design status changes, the page keeps the old message until something else refreshes it. Separately, the main window view model carries commands and display properties that no view binds to any more. These include a combined fault-support command, hotend/bed heating texts, and several failure-diagnosis, filament, calibration, workspace and batch-slice commands. I want the status to stay current and the dead surface trimmed.

When the design status key and arguments are set, only DesignStatus gets a change notification. ConnectionPageStatus probably composes its text from that same design status, so a binding to it has no reason to re-read it and shows an outdated message. The fix is to raise a notification for ConnectionPageStatus in the same place, right after DesignStatus. That keeps every write to the design status covered without each caller having to remember it. I could make ConnectionPageStatus observe DesignStatus some other way, but the partial class already lists dependent notifications by hand, as the fault-property helper does, so one more explicit call matches that pattern.

The cleanup removes PrepareDeviceFaultSupport along with DeviceHotendHeatingText and DeviceBedHeatingText. The companion files drop a set of relay commands in the same way. Before deleting anything I need to search the XAML and code-behind for the generated command names and property bindings, because a missing binding fails silently at runtime. FormatHeatingTarget and its doc comment stay. I still need to check whether anything else calls it, and whether MarkDeviceFaultUnresolved and GenerateDeviceFaultDiagnostics keep other callers. A test should set a design status and assert that a PropertyChanged event fires for ConnectionPageStatus. Any test that touches the removed members has to go.